The loudness meter that learns each clip's RMS from live output is hard to follow. Its comments do not say what the Unknown value means, what happens once MaxClips clips are tracked, that the scratch buffer is shared so calls must not overlap, what Observe's playedVolume is and why near-silent blocks are skipped, or that estimates are shared per clip instance. Anyone changing the volume-equalisation code has to reverse-engineer these rules. I want the class and its members to explain these rules in plain words, with no change in behaviour.

ClipMeter reads a playing source's output through AudioSource.GetOutputData into one static Block of BlockSize floats, divides by the volume the clip was played at, and folds the result into a LoudnessEstimate kept in a dictionary keyed by clip.GetInstanceID(). RmsOf reports Unknown (-1) until the estimate is usable, and MaxClips bounds the dictionary. None of these rules is stated where a reader needs it. The class summary only explains why GetData cannot be used. Unknown has no note saying that it sits below any real RMS. The static buffer gives no warning that calls must not overlap. EstimateFor does not say that sharing per instance ID is deliberate.

This is a documentation pass only, so I leave the logic alone and write each rule at the member it governs. The class summary says that a clip is measured while it is actually playing, that later sources reuse the estimate, and that blocks near silence are skipped because dividing by a near-zero level would corrupt the estimate for good. Observe's comment says playedVolume is 0..1 and that silence there carries no signal. MaxClips says that new clips past the cap get no estimate and read as Unknown. I keep the new wording in line with the comments on LoudnessEstimate, whose Add ignores silent or NaN blocks and whose IsReady wants enough blocks.

One thing still needs a look. Observe's existing summary says it returns true when the estimate is ready, and my addition says it returns whether a block was taken. I must read the body and keep only the one that is true. RmsOf has the same kind of gap: its summary says "not settled" and my remark says "not sampled". A test could pin down the rules being written: RmsOf returns Unknown for an unseen clip, two sources of one clip share one estimate, a block at zero played volume changes nothing, and no new estimate is made once Count reaches MaxClips.